In the poetry list row setup, the local that holds the localization key for a row's introduction text is named `Txt2`. That reads like another text widget, not a key. Give it a name that says what it holds. Displayed text and icons must not change.

In `Poetrys_SetParament`, the row setup reads `type`, `class` and `num` from the row's dictionary. From the grade `Lv` it picks one of `IDS_POETRYLIST_Introduce1/2/3` and stores it in a local called `Txt2`. That key is passed to `Localization.Get`, and "xxx" in the result is replaced with the localized hero type name. The name `Txt2` sits beside `Txt_Name` and `Txt_Introduce`, which are UI text components, so it suggests a second label rather than a lookup key. That is what makes the line hard to read.

I'll rename it to `IntroduceKey` and update its single use in the `Txt_Introduce` assignment. The grade selection stays as it is: grade 1 and 2 map directly, and every other grade falls to Introduce3. The icon indexing by `Lv - 1` is also left alone. Neighbouring row classes are getting the same treatment with their opaque locals. Nothing observable changes, so a compile check and a quick look at one row of each grade are enough to confirm the same introduction text appears.